The merge and split plate tests have "(E6)" in their doc comments, an unclear tag that means nothing to a reader. The comments should describe only the behaviour and the tool each test exercises, so they stay clear while the editor tests are being reorganised.

In this test file, two doc comments begin with "Merge plates (E6)" and "Split plates (E6)". They describe a test that runs plates through ShapesMergeHelper by way of GeometryConverter, the way MergeSlabsTool does, and a test showing that a line across a plate gives two pieces, the way SplitSlabsTool does. The "(E6)" tag is unclear, and nothing in the comment text explains it. The tool names already say what is being covered. The editor tests are being reorganised at the same time: in the other test file, a merge test and its Rectangle helper are removed, and a misplaced summary on ConcreteDefinitionModel is moved onto EditableConcrete. So I want these comments to read cleanly on their own.

The fix is only to remove the tag and keep the rest of each sentence as it is. The test bodies, names and assertions stay the same, so behaviour does not change and no new test is needed. I still need to check whether other tests use similar tags.